When the payment window posts a message (a terminal status or error) and the receipt is then closed, cancelled or leaves payment without any payments, that message stays on the cashier's screen. It should disappear with the payment window, while the cashier's own bottom-line message stays visible.

Today the message handler joins the incoming texts and passes them straight to ShowMessages. It does not record which source sent them, so whatever arrived last stays on screen. A message from MessageCenter.PaymentWindow therefore outlives the payment window itself. I will keep the last text from each source separately: one field for the payment window and one for the bottom line. I can then remove only the payment message and show the bottom-line text again. Clearing the whole area would be simpler, but it would also wipe a bottom-line message such as a prompt to enter the discount card number.

The form's RefreshState calls the clearing method whenever the receipt is null or not in payment mode. Because RefreshState runs often, the method returns at once when there is no stored payment message, so it does not repaint on every refresh. If no bottom-line text was ever stored, restoring means showing an empty string, which probably just blanks the area. A test should check three things: after a payment-window message, leaving payment mode shows the earlier bottom-line text again; a refresh with no payment message leaves the display unchanged; and a bottom-line message arriving during payment is still the one shown afterwards.